In the montage and trend dialog, Reset does not fully restore the form. After the scalp trends box, the non-intracranial channels box or the grid pairing (rows, columns, or rows and columns) is changed, Reset leaves those controls as they are. The trend size estimate also stays on the changed value instead of going back with the settings. Reset should put every one of these controls, and the size estimate, back in line with the restored settings. Separately, a malformed montage file met while listing existing montages should not leave its file reader open.

The routine that pushes _tempMmxSettings back into the controls already restores the average-reference box, genMmx_checkBox, mmxRef_comboBox and others. It then calls UpdateControlEnabling, EstMaxTrendHours and UpdateGridBiChanEnabling. It never touches addScalpTrends_checkBox, includeNonIntraChan_checkBox or the three grid radio buttons, so after Reset they keep whatever the user chose. I will set them from MergeWithScalpMmx, IncludeNonIeegChans and GridNeighborType. Each radio button gets its own equality test rather than only setting the matching one, so the group always ends up consistent whichever value is restored. The size estimate depends on the bipolar channel count, and that count follows the grid neighbor type. So I need to call ComputeNBipolarChans(_implant) before EstMaxTrendHours. Otherwise the estimate is recomputed from a stale count. Setting these controls fires their CheckedChanged handlers, which probably write back to the settings and enable Reset. The existing comment after these calls suggests that enabling is already dealt with there, but I should check that the handlers do not overwrite the restored values midway.

While I am in this file, I also want to fix the montage-name scan. It creates an XmlReader per file and calls Close only after the read loop. A malformed file throws out of Read, and the reader is never closed. Wrapping the loop in try/finally keeps the current behaviour and guarantees the close. I am not adding any handling of the exception itself here.

A test should show the form with a 4×4 grid and a non-iEEG channel, note the initial size label, then tick scalp trends and non-intracranial channels and pick rows-and-columns, and confirm the label changed. After clicking Reset, it should check that both settings and both boxes are false, that the rows radio is checked, and that the size label equals the initial text.